Many names across the ALPEdiusShareServer code don't say what they hold. One example is the single-letter buffer `s` that holds the serialized GUID bytes read back from clipboard or global memory. Readers mistake what these variables are for. Rename them so each name says its role, without changing behaviour.

The deserialization path locks the global handle and copies `idsize` bytes into `byteIds`. It then reads `sizeofGuid` bytes from a MemoryStream into a buffer called `s`. If the full GUID size came back, it builds `guidStored` from that buffer and compares it with `s_guidSerialized` before handing the rest to BinaryFormatter. The name `s` tells the reader nothing. Worse, it sits next to the `s_` prefix this code uses for statics. That invites confusion with fields like `s_guidSerialized`. Naming it `byteGuid` matches the neighbouring `byteIds` and states its content.

This is part of a wider naming cleanup elsewhere in the project. It is a pure rename across the declaration, the `mem.Read` call and the `Guid` constructor. The short-read check against `sizeofGuid` and the GUID comparison stay exactly as they are. No behaviour changes, so existing round-trip tests of serialize and deserialize should keep passing unchanged. A quick build would confirm no stray reference to `s` remains in this method.